Two sound-effect problems need fixing. Turning sound effects off gives no click feedback, though turning them on does. Positional sounds requested with a range check never play at all. Instead, the click should sound when muting, and range-checked sounds should play whenever the source is within audible range.

In SfxToggle, the off branch first sets DataManager.settings["sfx"] to 0 and mutes looping sounds, and only then calls PlayCollection(audioTypes.click). The playback path probably honours that setting, so the click is skipped when muting. Moving the click call before the setting flips lets it sound while effects are still on. The on branch needs no change, so I leave it alone.

The positional PlayCollection overload takes checkRange, but it only plays when checkRange is false. Every caller that asks for a range test gets silence. The comment even describes this. The fix is to play when checkRange is false or when AudioInRange(ref pos.x) passes. Since pos is a by-value copy, passing pos.x by ref should not affect the caller, though I still need to confirm what AudioInRange does with it. The comment needs updating too. A test should check that an in-range call plays, an out-of-range call stays silent, and a false checkRange always plays.